In the activation event control on the Stream Setup pages, the event type drop-down appears to be covered by the other controls in the box. It can be hard to see or click. It should sit in front so users can pick an event type.

In the designer code, `comboBoxEvent` is the last control passed to `Controls.Add`. In WinForms, the first child added is frontmost and the last is rearmost, so the event combo sits at the back. Probably some sibling, such as `comboBoxHourOfDay`, the run count box or the DI radio buttons, overlaps its bounds, and that sibling wins both drawing and clicks. The fix is to add the combo right after `label1`, which puts it second from the front.

I could call `BringToFront()` in the constructor, or move the sibling controls apart. Keeping the order in the designer is simpler, though, and the designer would keep it if it rewrites the file. `label1` stays in front of the combo, so I still need to check that it doesn't overlap the combo. Tab order should be unaffected, since it probably comes from `TabIndex`. `StreamPageControl` clears the `Tag` on every child in `Controls`, and that works the same in any order.

A test that only sets `SelectedIndex` would not catch this. It should assert that `Controls.GetChildIndex` for `comboBoxEvent` is lower than the index of every sibling it overlaps.